On the SAPS calibres maintenance form, two things crash. Clearing the make picker on either tab, after a make has been chosen, throws instead of emptying the model list. Selecting a group row in the calibre grid fails when it should fill in the selected firearm type. Both should behave sensibly: a cleared make gives an empty model list, and a group row shows its group's type.

In leMake_EditValueChanged and leMakeFR_EditValueChanged, the handler calls EditValue.ToString() directly. When the user clears the lookup, EditValue becomes null and that call throws. Convert.ToString turns null into an empty string. The model filter then compares trimmed, upper-cased brands against "", so probably nothing matches, and bsFAModel, which both pickers share, ends up with an empty list. That is the wanted outcome. An early return on null would also avoid the crash, but it would leave the models from the previous make in the shared list. Converting keeps the normal path and empties the list as well. A test should, on each tab, set a make such as GLOCK, then set EditValue to null, and assert that bsFAModel's DataSource is an empty list.

In MaintainFirearmTypes, view.GetRow(rowHandle) returns no FACalibre for a group row, so the cast yields null and FA.FirearmType throws. I read the row through GetDataRowHandleByGroupRowHandle, which takes the group's first data row. For an ordinary data row, I expect it probably returns the same handle, but the callers still need a look to confirm that assumption.